Layout components that are built from child components need a way to report how many chart regions they are linked to, and a way to know that they are being created as part of a parent that is still building its children. Without these, composed layouts cannot be handled correctly.

Today BaseLayoutComponent keeps its linked regions in m_Regions, but nothing outside the class can ask how many there are. The upcoming ComposedLayoutComponent links a region either to itself alone or to itself and all its children, and the frame region uses the first form. So whether a component holds a region now varies, and callers and tests need a plain count. I am exposing RegionsCount as a public virtual property over m_Regions.Count. It is virtual so a composed type can report differently later if needed. I am adding no other accessor.

For the build phase I am adding a protected static m_bInitMode. It is one flag shared by all components, not one per instance, so a child being constructed can read it without walking up its parent chain. The cost is that nested composed builds all share it. Whoever sets it probably must restore the previous value, ideally in a finally block, so that an exception cannot leave it set. That still needs checking. Tests should pin down that the count does not change when the same region is added twice. With abPassToChildren false, only the parent's count should change. Without it, every child should gain the region too.